In ViewPieces.Of, the matrix that moves a SheetFigure's outlines into figure-relative units is named "toGemini". The name says nothing about what the transform does and misleads readers. It should get a name that describes its purpose. This is part of a broader naming cleanup, and behaviour must not change.

Of(SheetFigure) builds one matrix. It translates by the negated figure.Center.X and figure.Max.Y, then scales by 1 over the figure height, with the height floored at 0.001 so there is never a divide by zero. Each subpath that has at least two segments is sampled through this matrix by Outline.Sample, and the resulting area is computed from that. What the transform does is normalise coordinates to the figure: the origin goes to the horizontal centre at the top edge, and one unit equals the figure's height. The current name "toGemini" is unclear and describes none of this. "toFigureUnits" states it directly.

This is a local rename only. I keep the matrix arithmetic, the MathF.Max guard, and the call to Outline.Sample exactly as they are. Other files in the same cleanup fix similar names, such as miningRed to minRed and sofar to soFar, and those are independent of this one. There is no new behaviour to test. Existing tests on sampled outline positions and areas should pass unchanged.